Pictures named by a style, such as an image element's `image: url(...)` or a background image, don't show up when the layout runs under Mono. The image loading fails on the backslash paths the code uses. Layouts should render the same pictures on Mono as on Windows.

Both places in the layout code that turn a style value into a picture call `Image.FromFile`. One is the `ImageElement` image path and the other is the background image resolved through `GetServerImage`. Under Mono that call fails on backslash paths, so the element stays blank. Reading the file with `File.ReadAllBytes` and passing a `MemoryStream` to `Image.FromStream` gets around this. The element's own `ImagePath` setter has the same problem and needs the same fix. I leave the stream open on purpose, because GDI+ wants the stream to live as long as the image. This probably also stops the image file from being locked while it is loaded. This file now uses `MemoryStream` and `File` unqualified, so I still need to check that `System.IO` is imported.

The test writes a small red PNG into the server `img` folder. It then lays out a page whose style gives an image element `url(/img/red.png)`, prints it, and checks that the centre pixel is red. The test touches shared server folders, so it belongs in the global collection.